The monitor window is meant to be invisible, but it still has a frame and sits at a normal screen position, so it can show where transparency isn't drawn. Starting the program a second time should open this instance's main window, not surface the hidden monitor.

Right now SetMonitorShellWindow only sets the title, hides the task bar button and sets Opacity to 0. The form keeps its default border and start position, so wherever opacity isn't honoured a framed window appears on screen. On a second start, SingleInstance.OnRaise brings the first visible form in Application.OpenForms to the front. The monitor counts as visible even at zero opacity, so it is probably what gets raised instead of the main window. I'll remove the border and place the form manually at -32000, -32000, so it stays off screen even when it isn't transparent.

For the second start I don't want to make the OpenForms loop guess which form is right. Instead SingleInstance gets a static Raised event that overrides the default loop. OnRaise fires on a worker thread, so the monitor's handler must marshal with BeginInvoke before calling ShowMainWindow. That call needs the window handle to exist, and this is worth checking. The subscription is never removed, which is fine only if the monitor lives as long as the process. A test should check two things: a second launch shows the main window, and the monitor never shows on screen.